Calibration names read from a connected pen can carry trailing NUL padding from the device's fixed-size name field. That padding then appears in the calibration list and in the stored data. Names should come through clean ("Steel", "Aluminium") everywhere, and the calibration test should catch any regression.

The calibration page test opens the menu, waits for two calibrations, and checks their names on the page view model and in what `IDataManager.GetCalibrationsForSerialNumber` returns for the pen. The names are decoded with `Encoding.UTF8.GetString(calibration.calibrationName)`, which keeps every byte of the buffer, including trailing NULs. I will trim those with `TrimEnd('\0')` when the calibration is built. I prefer that to trimming at display or storage time, because then every consumer gets the same clean name. I trim only NULs, not whitespace, because a name could legitimately end in a space.

In the test I want the name comparison to be strictly character by character. Some string comparisons may skip a NUL, and I do not want to depend on which comparer the assertion picks. So I pass `StringComparer.Ordinal` to both name assertions, the page list and the stored list. That way a leftover `\0` fails the test. The id assertion stays as it is.